The bonus game manager has leftover clutter: a redundant cast in the stage timer calculation and a throwaway temporary when setting a completed bonus level's timeout. I want both read plainly, with the starting timer and the 24-hour lockout behaving exactly as now.

When a bonus level starts, the timer is set to goalTimer.x minus half a second for each stage after the first. The expression casts (bonusLevel.currentLevel - 1) to float before multiplying by 0.5f. currentLevel is probably an int, and multiplying it by a float literal already promotes it, so the cast adds nothing. The comment's example, 30 - 4 * 0.5 = 28 for stage 5, holds either way. When a level is completed, a local DateTime is built from Now.AddHours(24), used once, and assigned to bonusLevelTimeOut. Assigning the expression directly says the same thing.

I am keeping this a strict no-behaviour tidy-up. I am not moving the 0.5f or the 24 hours into named settings, because that is a separate design decision. The same kind of tidy-up belongs in the sibling managers too: the StringBuilder copies of ad IDs and the throwaway lists that are replaced straight away. A check should confirm that stage 1 starts at goalTimer.x and that stage 5 starts at 28 when goalTimer.x is 30. It should also confirm that completing a level sets bonusLevelTimeOut to about 24 hours after completion.